The "priced from a saved value" editor is hard to use. It asks for a currency symbol, decimal places and amounts in minor units (450 for 4.50), and its price list is built from debit actions. Nothing shows what a guest would actually be charged, and picking a value or mode may not count as an edit. Operators need three plain choices: charge the value itself, a price for each one, or a price list of value and dollar amount. They also need a live preview of each known value's price, with clear warnings when the booth could not charge.

Today `RenderValuePrice` offers three modes, `Value`, `ValueEach` and `ValueLookup`, plus `ValueMap` when a rule already holds it. Whatever the mode, `Refresh` draws a currency symbol box and a decimals box that clamps to 0..4 and falls back to 2. It adds a note that amounts are minor units, then action rows. The price list in the next method edits `rule.Prices`, a list of `AmountRule`s that pair a key with actions. "Add the values the buttons save" appends `RaiseDigitalDebit` actions, sometimes onto rows that already debit. `Describe` talks about caps and custom values, and describes the price only when the value is capped. So an operator who wants "small costs $5, large costs $8" has to think in debit actions and minor units, and never sees the result.

I'm moving the editor onto the simpler price rule model: `ChargeTheValue`, `PerUnit`, `PriceList`, and `Unknown` for a mode written by a newer version. A price list becomes `Rows` of `PriceRow`, each a value and a decimal `Price`. I considered keeping the action rows and hiding the minor-unit detail. But the preview has to price each value the same way the booth will, and a per-unit rate or a row price is something `PriceRules.Resolve` can compute directly. I'll type amounts in dollars and parse them with `SessionValueNumbers.TryParse`. Text that does not parse, and any negative amount, is stored as 0. Stored prices show through `SessionValueNumbers.Money`, and a zero price shows as an empty box.

Editing state needs care. The value picker's callback does not call `MarkEdited` now, and the mode handler does not either; the helpers may cover some of it, but I won't rely on that. The picker will ignore a name that cleans to the saved one and otherwise mark the profile edited. The mode handler will return early when the pick equals `rule.Mode`, so selecting the initial item is no edit. Price-list boxes are wired after they hold their saved text, so drawing the list does not mark anything edited. The old combo used `First` and would throw on an unmatched mode. `FirstOrDefault` with `Equals` on the tag leaves the combo blank instead.

Switching to a price list with no rows seeds one row per known value from `SessionValueCatalog.Find`. Rows kept from an earlier visit stay as they are. The recover button now adds only values that `PriceRules.FindRow` cannot match. When nothing is missing, it says so in `StatusText` instead of doing nothing silently. Rows are captured by reference rather than by index, and removal uses `Rows.Remove(row)`, so a redraw after removing a row cannot misaddress another row's closure. An `Unknown` mode shows a note asking the operator to pick a mode.

The preview drives the rest. It prompts when no value name is set. It turns red, via `Brush.Danger` (hence the `System.Windows.Media` import), in three cases: nothing saves the value, guests type the value themselves, or some known value resolves to no amount. Otherwise it lists up to twelve known values as "value → $amount" or "can't charge". Smaller renames elsewhere in the file follow the model: the hotspot removal uses `ScreenElementKind.Button`, and the pretend default becomes `BoothMode.PrintAndDigital`. I'm also adding `UpdateControlPanelContext` so the panel header shows the screen name in capitals and the selection, falling back to "This screen". Its callers still need a look.

Tests should pin down the following. Seeding happens only when rows are empty. Recover never duplicates a value. Negative or garbage amounts store 0. Reselecting the same mode or an equivalent name leaves the profile unedited. The preview text matches `PriceRules.Resolve` for each known value and flags the uncharged case.